When access-level groups are removed, external system download records get queued for every requested group key. That includes groups the caller was not allowed to assign and so did not remove. Downloads should be queued only for the groups that were actually removed, so external systems are not told about changes that never happened.

Right now the method works out `removable`, a set of group IDs filtered for CanAssign. It deletes the matching `PersonnelGroupAccessLevels` rows. Then it builds the deferred `externalDownloads` query from `_context.Groups` filtered by `groupKeys.Contains(p.UniqueKey)`. That is the raw request, so a group the caller couldn't assign still gets an ExternalSystemDownload even though nothing was deleted for it. The existing comment even admits this mismatch.

The fix is to filter on `removable.Contains(p.GroupID)` and keep the GroupType Level and SubGroupType 0 conditions. I'm matching on `GroupID`, not mapping back to keys, because `removable` already holds IDs, and this ties the downloads exactly to what was removed. I'll probably need to confirm that `removable` is a collection EF can translate into an IN clause. I also need to check that it is materialized before RemoveRange, so the deferred query doesn't pick up deleted state. The comment needs rewriting to match.

A test should mix assignable and non-assignable keys and assert that downloads are created only for the assignable groups. It should also check the case where every key is filtered out, which should produce no downloads.